The timer that drains the serial/socket receive buffer has a misspelled name, RAMBufferferTimer, and its Tick handler is called RAMBufferferTimer_Click even though it is a timer tick, not a click. These names make the code harder to read and search, and the "Click" suffix misleads readers about what triggers the handler. The timer and its handler should carry correct, descriptive names, with no change in behaviour.

At present the form's designer code creates a Windows Forms Timer named RAMBufferferTimer with a 20 ms interval and wires its Tick event to RAMBufferferTimer_Click. The form code enables the timer after opening the serial port and after starting the socket connect. The handler locks RAMBuffer, and RemoveBufToRAMBuffer locks the same buffer. Its comment also uses the misspelled timer name. Nothing is wrong at runtime. The problem is the doubled "ferfer" and the Click suffix on a Tick handler. Both mislead anyone reading or searching for the timer.

I am doing a plain rename: the field, the designer comment header, the Interval and Tick assignments, the field declaration, the handler method (to RAMBufferTimer_Tick), both Enabled = true sites, and the comment in RemoveBufToRAMBuffer. The designer file and the form code have to change together, or the build breaks on the missing field or handler. Afterwards I still need to search the project for any leftover references, such as a Disabled call in a close path or a .resx entry. I want to keep the interval and the locking exactly as they are. A meaningful test is that the project compiles, the designer opens the form, and buffered data still drains after a serial or socket connection.